On the accounts-receivable report filters, the read-only lookup fields can only be filled through the search modal. Once a value is picked there is no way to remove it, because read-only fields hide the clear button. The user is stuck with that filter for the rest of the session. A chosen lookup should be easy to clear again, resetting both its Id and its displayed name. Other report and filter pages need the same fix.

Right now AdicionarCampoPesquisa builds each lookup field as ReadOnly with Clearable set and an OnClearButtonClick that calls limpar. The Search adornment always calls AbrirPesquisa(tipo). I expect the clear button never appears on a read-only MudBlazor field, so the limpar callback is unreachable and a picked filter can't be undone. I could drop ReadOnly, but then the user could type into the text and the name would drift from the Id. The doc comment says the two must always change together. I'll make the adornment do both jobs instead. When valor is empty, it shows the Search icon and opens the modal. When valor has text, it shows Clear and calls the same limpar action, so the Id and the name are reset together.

The lambda captures valor from this render. That's fine, because a pick or a clear triggers a re-render and the icon and the click behaviour are rebuilt together. I'll leave Clearable and OnClearButtonClick in place. The doc comment needs updating to explain that the adornment now clears. The same pattern has to go into the other lookup builders: the account statement, balance enquiry, payment association, payables and cash/bank reports. On the write-off page, only the filter fields (filtroConsulta) should clear, not the form fields. A test should check that an empty field shows Search and opens the modal, and that a filled field shows Clear and resets both values.